When a scripted command in the host's command stream names an object that the scene lacks, or taps an object that has no collider, the host crashes. It throws an unhandled exception (index out of range, or a null dereference), and the rest of the script never runs. Instead, a bad command should print a readable error that names the missing object. The host should then go on to the next line.

Right now `First` returns `Engine.Find(strName)[0]` with no check, so an unknown name gives an out-of-range index error. `Tap` takes the first object whose collider is not null. If no match has a collider, `obj` is null and reading `obj.transform` throws. The loop that reads commands calls `Run(strLine)` bare, so any exception in a command ends the whole session. It also reports the failure with an unclear message, though the echoed line shows which line failed. I will make `First` throw an `ArgumentException` that says the scene has no object of that name. I will also let `Tap` fall back to `First` when nothing has a collider. A tap on an object without a collider then still goes to its position, and a truly missing name reports cleanly. I also need to wrap `Run` in the loop and print "error: " plus the message, then go on.

Catching in the loop is better than guarding every command, because any failure in any command then shows up the same way. Other lookups probably go through `First` too and gain the clearer message, though I should still check. A test should run a script that has a bogus name followed by a valid command. It should assert that the error line is printed and that the later command still runs. It should also assert that tapping a collider-less object does not crash.